The page code that handles scanning, quantity entry, sending quantities and closing a document uses local names that say the wrong thing. A value read from the item-id label is called a barcode. A flag that is set when a finished line is dropped from the list is called "not found". Other locals have names that say nothing at all. Anyone changing this screen has to re-derive what each variable holds, and some names point at the wrong concept. The locals should be named for what they hold. Behaviour must stay exactly as it is.

The change is purely about naming, so the first thing I pin down is what each local actually holds. In AddQuantyToUntrackableItem, the variable named barcode is filled from lbItemId.Text and is only checked for emptiness before the quantity check. It is an item id. The page also has a real scanned-barcode field, _scanedBarcode, so calling the label value "barcode" invites mixing the two up. I'll name it itemId.

The misleading one that matters most is notFound in the default branch of the result switch. It becomes true exactly when _item.CollectedQuantity plus _currentQuanty equals _item.DocumentQuantity, which is when the line is taken out of _itemIds. Nothing is "not found" there. The line was completed and removed. The later branches depend on that meaning. If it is true and _itemIds is empty, linePanel is hidden and the method returns. If it is false, the same item is reloaded. Otherwise the form steps back via DocIndex, or falls back to the first id from LinesLoad("", 1). Calling it itemRemoved makes those branches read correctly. The companion iitem holds the uDocumentLinesResult whose first line is passed to ShowItem, so lineResult fits. I keep the separate results local in the fallback path as it is, because it holds the id list, not the line to show.

In the quantity-sending method, Dlines is a single DocumentLine assigned to the body's Item, so I'll call it line. The boolean returned by WebAPI.SendNewQuanty becomes isSuccess. The comment above the check mentions the old name, so I'll reword it to match while keeping its point. A false result maps to NoConnection, and otherwise the reply text must parse as an integer code. The out variable result stays as it is, since it really is the reply text.

In the lookup code, s is the entry in _itemIds that matches the server line's ItemId, compared with ToUpper on both sides. I'll name it listedItemId. That fits the comment that a line found on the server but absent from _itemIds has already reached its document quantity. In EndDocument the ClosingInfo local is called result even though it is the request payload passed to WebAPI.CloseDocument, and "result" elsewhere in the page means a server reply. I'll name it info.

Before settling each name I need to check it does not collide with another local or a lambda parameter in the same method. The lookup method uses i both in the lambda and as a for-loop counter. My new name does not touch those, but I'll look over the full method bodies anyway. A member named line or itemId on the page would silently change meaning if a local shadowed it, so I also need to look at the class's fields. These are locals only, so nothing outside the page can reference them, and no other file should need to change. The methods are virtual, though, so I'll check for overrides in derived pages. Their own locals are independent, but I want to be sure nothing copies these names.

Since behaviour must not move, the tests I care about are regression ones around the branches I'm touching. Completing a line exactly at document quantity should remove it. The panel should hide when no ids remain. The form should step back one DocIndex otherwise, or reload the same item when the line is not complete. A false return from SendNewQuanty should still yield NoConnection, and EndDocument should still send the business group, user and document ids. If those pass unchanged, the renaming is sound.